The MIDI game scene only sets up the chapter-1 field, so a MIDI song started in chapter 2 (spin mode) never gets the turning check line or the circular note movement that AudioGame_02-1 uses. Its rotating origin, `Origin_Game2`, is always switched off. Playing a chapter-2 MIDI song should look like chapter 2: the check line turns on that origin and the notes stand on its circle. Chapter 1 should stay as it is. This matters because the hub's spin Rhythm card leads players into chapter-2 MIDI songs.

Right now the AudioGame_02-1 builder sets up its turning line inline. It makes an "Origin" object rotated 90 degrees on y and adds a Tool_transform with RotationFlag and RealTime on, but leaves that component disabled so the game starts it later. It then parents the check line to the origin at local z 55, rotated -90, scaled 110 by 10 by 10, adds a Tool_iTweenSet, and hides the line. The MIDI scene does none of this. It disables `main.Origin_Game2` unconditionally and puts the check line at world z -100, so chapter 2 has no way to turn the line.

I want that setup in one place rather than copied into the MIDI scene. I'll pull it into a helper that takes the Tool_transform and the check line and returns the origin's transform. The helper takes the component rather than creating the object because the MIDI main script already owns its own `Origin_Game2`, while AudioGame_02-1 builds a fresh object. Returning the transform lets both callers assign `notes.OriginPlayer` directly. AudioGame_02-1 then calls the helper with a new Origin object, and its behaviour should stay the same.

In the MIDI scene I'll branch on `GameDate.chapter == 2`. That branch sets the Circle move type and uses the helper's origin as OriginPlayer. The other branch keeps the current chapter-1 setup. One thing to watch is that in chapter 2 the Tool_iTweenSet must be added only once, and the helper already adds it, so the else branch is the only other place that does. Game1Field still runs in both branches and takes the check line. I should check that it doesn't reposition the line in a way that undoes the parenting. The note maker also has to find chapter-2 prefabs for style 0 (the G2_0_* paths), so those prefab entries have to exist. The hub also needs a card that actually reaches spin mode so this can be tested without forcing the chapter by hand.

A test should run from the chapter-2 card into a MIDI song and through to Result_Midi. Mid-game it should assert that the newest note uses Circle movement and that its distance from the centre on x/z matches |CircleMode_Pos|. It should also assert that the check line's parent is `Origin_Game2`.